The PDF report code no longer builds against the iTextSharp version the project now references. The colour constants it uses for white cell borders and the white header fonts are no longer found under their old names, and the logo image can no longer be created directly from a System.Drawing bitmap. The report classes need to compile again and produce the same reports as before: the same white borders, the same white header text in both the English and Chinese font sets, and the same company logo scaled into its header cell.

Right now the font setup builds baseFontArial9, baseFontArial10W and their _zh counterparts with BaseColor.WHITE. The logo header and the two title-cell builders set BorderColor to BaseColor.WHITE so their frames disappear on the page. The logo is loaded from ./Resource/logo.jpg into a System.Drawing.Bitmap and passed to Image.GetInstance with an ImageFormat.Jpeg argument. All of that was written for the older iTextSharp API. The library the project references now exposes its colour constants in Pascal case, BaseColor.White and BaseColor.Red, and it probably no longer offers an overload of Image.GetInstance that takes a System.Drawing image. So the file fails to compile at each of those places.

The colour fix is a rename only. BaseColor.White has to be the same white, so the header fonts stay white and remain meant for the coloured header cells, and the borders still vanish against the page. The _zh set has to keep matching the English set in size, colour and style, so I change both sets together. Otherwise getFont would switch colours along with the language.

For the logo I could use a file-path overload of GetInstance and drop the Bitmap. But the code reads the image through System.Drawing and states the format explicitly, and I want to keep that path close to what it was. So I write the bitmap into a MemoryStream as JPEG and pass the stream's byte array to GetInstance. That leaves the iTextSharp image built from JPEG data, as before, and ScaleToFit(pw, ph) still fits it into the 125 by 50 box while keeping its aspect ratio. The PdfPCell alignment and the Rowspan of 4 stay as they are. One possible difference is that saving the bitmap re-encodes the JPEG. The old overload probably did much the same thing internally, but the logo's compression could shift slightly, and that is worth a visual check.

The MemoryStream and the Bitmap are never disposed. Neither is new to the bitmap, but adding an undisposed stream makes the leak a bit larger. Wrapping both in using blocks would be cleaner, and I should check that nothing later in the method still needs the bitmap before doing it. The logo path is relative, so it still depends on the working directory, and this change does nothing to fix that.

The same library upgrade affects other report classes. Their title cells use BaseColor.WHITE for borders, the Pack header uses it for its top-left image cell, and the GBLibrary red "unqualified" font uses BaseColor.RED. All of those need the matching renames, or the solution still won't build. The rest of the build has separate breakages that also block compilation. The MeasurementResult enum is now referenced as Failed and Passed rather than Fail and Pass, and a loop in the 7760 library now assigns LineName instead of declaring it. I also need to search the whole solution for any other uppercase BaseColor constants and any other uses of the System.Drawing overload of GetInstance.

A test should build a report in both English and Chinese modes. It should confirm that the logo cell contains an image scaled to fit within 125 by 50 points, so a 500x100 source comes out at 125x25. It should also confirm that the header fonts' colour equals BaseColor.White and that the title and logo cells carry white borders. A rendered-page comparison against a report generated before the upgrade would catch any visible shift in the logo's quality or placement.